When I open a package I have opened before, its exam list shows the stored exams, but a "Data Kosong" alert pops up anyway because the server has nothing newer. After tapping an exam and coming back, tapping the same exam again does nothing. If a store download or save fails, the loading overlay stays on screen for good. Closed pages also keep reacting to "Status" messages. The alert should appear only when the list is really empty, re-taps should work, and failures shouldn't leave the screen blocked.

Right now the refresh code saves the service rows, reloads `this.dummy` from `App.GadgetDatabase.GetItemsBrandAll` and binds it to `List1`. It then tests `gadgetList.Count() < 1`, which counts the incoming rows rather than the rows on screen. The sync is incremental, so a re-opened package almost always gets an empty reply and the alert fires over a full list. I'll test `this.dummy` instead, since the user cares about what is listed. The sibling pages have the same check against the raw reply and need the same fix. The test helper that dismisses the alert after a tap should then go, so a test pins that re-opening a package gives no alert.

`List1_ItemSelected` never clears the selection. A ListView doesn't raise ItemSelected for an item that is already selected, so the same exam can't be tapped twice. I'll set `List1.SelectedItem = null` after handling the tap. That clearing raises the event again with a null item, so the handler has to return early on null, before the cast to `Gadget`.

In `GetStore`, the catch is empty, so a throw during save skips `GetFile` and leaves `stackLoading` visible. The later branch that stops without extracting has the same gap. Both paths should hide the overlay. Finally, `OnDisappearing` never drops the "Status" subscription. I'll unsubscribe only when the page is no longer in `Navigation.NavigationStack`. That way a page that is merely covered by a pushed page keeps listening, and one that has been popped stops.